The link tests touch shared global state (the broadcaster, the DLE machine, the reader version) but never prepare that state themselves. Whether they pass can depend on which other tests ran first. Each test in this class should start from the same known, initialized environment and pass the same way when run alone or in any order. The connect and clock tests should also come out of this class.

Right now LinkTests has no constructor. Its tests reach straight for globals such as myBroadCaster, myDleMachine and myReaderVersion and assume something has already set them up. xUnit builds a fresh instance of the class for every test, so a constructor is the natural place to set up that environment before each test runs. I'm giving LinkTests a constructor that calls one shared initialization routine, TestEnv.Init. The same call goes into ReaderSettingsTests so both classes set up in the same way rather than each rolling its own. I still need to check what that routine resets, and whether calling it once per test is cheap enough and safe to repeat.

I'm also taking two tests out of this class. The first, ConnectReadsTheIdentityAndAnnouncesTheConnection, hooks the global broadcaster and asserts that exactly one MSG_CONNECTION_MADE message arrives. The second, SetClockSetsTheReadersClock, checks the reader clock against Now within 5 seconds. Both are probably sensitive to shared state or timing, though I still need to check that. The tests left in the class still use the messages list and the listen handler, so those stay. After the change, every remaining test in the class should pass when run alone, and also in reverse or random order with the other test classes.